The MOC task breakdown view models are hard to work with. Each file mixes plain entity-wrapper plumbing with hand-written logic: constructors, the initialisation sequence, name formatting, attachment checks, commands, recursive selection resets and validation. The same shape repeats across several view models, including the unplanned work order and goods receipt ones. I want this logic to live in a companion part of each partial class, apart from the wrapper plumbing, so each file is easier to read, diff and regenerate. Runtime behaviour must not change: same constructors, same initialisation order, same validation results.

Right now OfficeMOCTaskBreakDownDetailViewModel holds three constructors and OnInitialised in the same file as its property wrappers. The first constructor calls OnCreated, which resets _seqnumber to 0, and then OnInitialised. The two constructors that take a selection callback skip OnCreated. OnInitialised does a lot in a fixed order: it creates validations, bumps SequenceNo, and derives IsEscalated, IsEscalationReviewed, IsCompleted and IsTaskOverdue. It wraps children before it computes IsParent, sets up PermitsCallout, sets IsInitialized, registers messengers, builds the linked collections and refreshes the checklist and task permits. The same file also holds CrewFullName, FullName, HasAttachments, a block of lazily created RelayCommands, the recursive ResetChildTaskAsynchronously and ResetTaskAsynchronously, RefreshTaskPermits, and the Validate override.

The trouble is not wrong behaviour. This logic is tangled in with the mechanical Entity-backed properties. The sibling MOCTaskBreakDownDetailViewModel has almost the same CrewFullName, FullName and HasAttachments, and UnplannedWorkOrderDetailViewModel and GoodReceiptDetailResponseViewModel have the same mix. So my plan is to take these members out of this file and carry them, unchanged, into another part of the same partial class. I will do the same for the other view models, which first have to become partial. I thought about pulling CrewFullName, FullName and HasAttachments up into a shared base class. But the two MOC classes wrap different entity types over BaseEntityWrapper, and that would change the class hierarchy. Moving members between partial parts changes no public surface and keeps the private state visible to every part.

The risk is that something drops out instead of moving, and the compiler catches some of that but not all. OnCrewForeNameChanged, which stays here, still raises CrewFullName, so the property has to exist in another part. The change handlers that stay still refer to ExternalChanges and RaiseCommandChanges. OnCreated stays in this file but is called only from the constructor I am moving. Private partial members are shared across files, so that works, but I need to make sure the constructor that calls it comes along with it. Otherwise OnCreated just sits unused. The command backing fields, _selectionChangedAction and _isFromEscalate also have to resolve from wherever the members end up.

Edge cases come down to keeping things exactly as they are. The callback constructors must still not reset _seqnumber. The order inside OnInitialised must stay the same: AddChildren before IsParent, InitialiseCheckList before RefreshCheckList, and IsInitialized before RegisterMessengers. Validate must keep checking each child before the accumulated flag, and must still call base.Validate before it combines the results. It must also still visit only dirty direct children. HasAttachments must keep falling back to AttachmentCount when the loaded list holds only deleted items. ResetTaskAsynchronously must still raise IsTaskSelected even when the value does not change. Some of these look questionable, such as IsTaskOverdue being computed only once. Any change to them belongs in its own separate work.

Beyond this file, the MOC sibling loses its own copies of _isGroupItemSelected, _isSelectable, _isJSAVisible, HasAttachments, CrewFullName and FullName. The unplanned work order loses DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate. The goods receipt model loses its member fields. Each of these has to show up again in that class's other part. I also still need to check the XAML bindings and callers of FullName, the commands and ResetChildTaskAsynchronously, to confirm nothing used a member that went missing.

The tests should lock in the behaviour that could silently shift. SequenceNo should be 1 after the context/isStartMarkingDirty constructor. IsParent should reflect the loaded children. TaskPermits should be rebuilt from Entity.TaskPermits. Validate should call every dirty child even after one fails. FullName should format "Fore, Last" and fall back to Forename and Surname when both crew ids are blank. HasAttachments should stay true when AttachmentCount is positive and every loaded item is deleted.